The Syverex control for Förder-Vorlage 38 is still called FoerderVorlage38Control. The other subsidy template controls use the ctlFoerderVorlage_<nr>_<variant> form, for example ctlFoerderVorlage_13 and ctlFoerderVorlage_29_eldarex, and it would be ctlFoerderVorlage_38_eldarex under that scheme. The odd name breaks the convention and makes the control harder to find. Anything that locates template controls by name may also not see it. Rename it to fit the scheme without changing its behaviour.

The class is now FoerderVorlage38Control. It is a UserControl that implements IViewerVorlage and IViewer. Its name appears in the class declaration, in the constructor, in the designer comment inside InitializeComponent, and in the this.Name assignment. Sibling controls in other provinces follow ctlFoerderVorlage_<nr>, sometimes with a variant suffix such as _eldarex or _100101. The Meldatia SubsidyTemplateControl is being moved to ctlFoerderVorlage_13 at the same time, so this is part of a wider naming cleanup. I choose ctlFoerderVorlage_38_eldarex and keep the namespace BriraFen.Wohnbau.Foerderungen.Syverex.Gui.Controls as it is. The layout, the gbBehindertengerechterUmbau contents and the interface members stay untouched.

A plain rename is enough. I keep this.Name equal to the class name because the host or its configuration probably resolves controls by that string. Keeping the old name through an alias or subclass would leave the inconsistency in place. I still need to check other references: the .resx file named after the class, any designer partial file, project entries, and any factory or config mapping that ties Vorlage 38 to its control by type or name. Those must move with the class or the control will no longer load. A useful test creates the control through the normal host lookup for Vorlage 38. It should check that OnViewerLoad and OnViewerActivate still work and that Name reads "ctlFoerderVorlage_38_eldarex".